Picking categories for a norm in the DBGF catalogue module is broken. When a user ticks rows in the norm's category picker and confirms with OK, the caller gets nothing. The editor reports success, but the code that opened the picker never receives the chosen rows. The selection is silently dropped, so nothing the user picked is applied. The callback the caller passes in should be invoked on OK with exactly the ticked rows. A regression test should open the module, tick a row, confirm, and check that only that row reaches the caller.

The static Execute on the norm's category picker (registered as TGEPSXZDBGFFBGCPopupEditor) takes the module, the editor host, a selected-records callback and the DBGF id. It assigns Module, EditorHost and FDBGFID to the internal editor before activating it, but it never hands ACallback to the editor. So when the user presses OK, OnHandleSelectedRecords is probably still null, and the ticked rows go nowhere even though Execute returns true. The fix is to set _Editor.OnHandleSelectedRecords = ACallback next to the other assignments. I'll put it before Activate as well, in line with the existing comment about FDBGFID being needed while the frame is built. Wiring the callback through the existing property is simpler than adding a new result channel, and it matches how the other pickers presumably report back.

For the test, the picker needs source rows to show. I'll extend the seed loop so each of the two iterations also inserts a JG_DBGF_FXMX record with DBGFFXMXID 70000{i}, which gives 700001 and 700002. The test starts the server and opens MODULE.DBGFML with context 3. It uses the existing FOnShown hook to tick the second source record's "Checked" field and call Ok. It then invokes Execute by reflection through GEPSRegisterGroup.Find, passing the frame as both module and host, the callback, and DBGF id 1.

The callback joins the received records' IDs with commas. Asserting that the result equals "700002" pins down three things: the callback fires, only the ticked row is passed, and the unticked 700001 is left out. Starting LHandled as "none" makes a missed callback show up clearly instead of passing as an empty string. I'll also assert that Execute returns true, so a successful OK is distinguished from a cancel.